Saving changes to an anagrafica (registry record) fails when that record has no main address yet. It also fails when the incoming address carries no country. Today these cases throw. The exception is caught and logged, but the method can still report that a save happened even though nothing was persisted. The update should tolerate a missing main address and a missing incoming country. It should also return false whenever the save or the surrounding work fails, so callers can trust the result.

The update method loads the main address with `db.AnagraficheIndirizzi.Include(x => x.RifCountry).FirstOrDefault(...)` for the anagrafica being edited. It then compares each field against `sFData.anagraficaIndirizzo`, starting with `Indirizzo`. `FirstOrDefault` can return null, and nothing checks for that, so the first dereference of `originalItemIndirizzoMain.Indirizzo` throws. When `mod` is true, the country lookup reads `sFData.anagraficaIndirizzo.RifCountry.ISO3166`, which throws if the incoming address has no country. Both exceptions end up in the outer catch that logs error 5421. By then `toReturnSave` may already have been set to true by changes to the anagrafica itself, and the method returns that true value. The same stale true comes back when `SaveChanges` fails inside the inner catch that logs 5419.

I'll wrap the whole address comparison and assignment in a null check on `originalItemIndirizzoMain`. That way the anagrafica's own changes still get saved when there is no address row. Creating a new address row in that case would be a larger behavioural change and isn't requested. For the country, a null incoming `RifCountry` sets the address country to null instead of looking it up. I also set `toReturnSave = false` in both catch blocks, so the result means "saved successfully".

The tests should cover four cases. An anagrafica with no address row, with field changes, should save and return true. An incoming address with a null `RifCountry` should clear the country without throwing. A forced `SaveChanges` failure should return false. An exception before the save should also return false.